When the result screen is captured and one of the two player name plates cannot be read at all, the win/lose detection crashes with a null reference instead of carrying on. An unreadable plate should be treated like an empty name. That way the other plate can still decide which side lost, and the capture keeps running.

Right now the loser position is found by comparing ocrResultPlayerName1 and ocrResultPlayerName2 against enemyName and then myName. Each comparison strips spaces from the OCR text and checks whether CompareString is within half the name's length. Both results are dereferenced directly, so if OCR returns nothing for a plate, the first access to .Text throws. The other plate, which might have matched fine, is never fully checked. The existing comment already says that an empty name never matches because CompareString returns 1000 for it. So the clean fix is to turn a missing result into an empty string with a null-conditional and a fallback of "". The missing plate then simply fails its comparison, and the matching falls through to the next branch. I don't want to add an early return when either result is null, because that throws away the case where the other plate is readable. Guarding each of the four calls keeps the branch order and the loseX assignments the same.

One edge case stays: if both plates are null, loseX stays at -1, the same as when neither name matches. Whatever code follows and handles a negative loseX probably needs a quick check. A test should feed a null result for one plate and a matching name on the other and expect the right rectangle's Left. It should also check that both being null gives -1 without throwing.